Several helpers in the ValueValidate class use names that say nothing about what they hold: a field simply called `_regex`, string arrays called `str` and `tempStr`, a label called `oldStr`, an index called `c`, and a sign flag called `single`. Reading the time check, the cycle-parameter parser, the unicode-escape decoder and the scientific-notation formatter means working out each variable's role from scratch. I want these names to describe their contents so the code is easier to review and maintain. Every method must behave exactly as it does now.

The class has a private static `_regex` built from "\\s". The time validator uses it to strip all whitespace before the unsigned-integer check, so "1 2:00:00" is checked as "12:00:00". The name hides that it is only a whitespace matcher, and the word "regex" is also used for the other patterns in the class. Calling it `_rexWhitespace` states its one job at the point where `Replace` is called. The field is private, so any other uses will be in this file. I will search the file for the old name and update every reference.

In the cycle-parameter method, `str` is the array returned by splitting `strValue` on a resource label followed by a colon. `oldStr` is that label (`Resource.Resource.startStep` or `Resource.Resource.cycleCount`) with its whitespace removed. Neither is an "old" string, and `str` is easy to confuse with the `string` parameters used elsewhere in the class. I will rename them `parts` and `label`. The comment about the discarded `cycle.Split(strValue)` result names the variable that holds the real value, so it has to say `parts` too. Otherwise it points at a name that no longer exists.

In the unicode decoder, `tempStr` holds the pieces left after removing "//" and splitting on 'u', and `c` is the position of '\0' in one piece. `pieces` and `nulIndex` make the test that drops pieces with a NUL at an odd index readable without tracing back. In the scientific formatter, `single` is set to "-" for negative input and later checked to choose the leading sign. `sign` already means the exponent's sign, so `valueSign` separates the two.

I considered doing more while I am here. The cycle method could reuse the whitespace field instead of calling `Regex.Replace` inline on the labels. The formatter's ternary could just output `valueSign` directly, since it can only be "" or "-". I am not making either change. Both move code rather than names, and I want this change to be a rename that can be checked line by line against the current logic. The same goes for the quirks these methods already have: the discarded split result, `parts` staying null when `paramIndex` is neither 1 nor 2 (which would throw on `parts.Length`), and the rounding that can produce "10.000e+0". They deserve their own look and are not part of this task.

The main risk is a missed occurrence. A stale `str` left in the cycle method could compile against some other `str` in scope and quietly change behavior. I will compile the file and read each method again so every reference in a renamed scope uses the new name. I will also check that comments mentioning the old names are updated.

Since behavior must not change, the tests should cover the current outputs. Time validation should accept whitespace-split input like "1 2:00:00" and bare integers like "90". The cycle parser should return the text after the start-step and cycle-count labels, and null when that text is blank. The decoder should produce characters from escaped hex pieces and skip pieces with a NUL at an odd index. The formatter should produce the same strings for negative and positive values, including the "10.000e+0" case for 9.9996 with three decimals. Existing tests for these paths should pass without any edits.